Fish bites, card offers and the plus/minus carrot popups never go away once spawned. A tap long after a bite or offer has passed can still catch a fish or gamble carrots, and these clones linger after the player returns to town. Controls that cannot be seen can also still be worked: the Share button before any toy is rolled, and the music slider before the options page is open. Bites, offers and popups should show briefly and then vanish, and hidden controls should ignore input. The economy tests should pin all of this down.

Right now the test driver's Press checks reachability only for onClick on a Button. A "set_value" on MusicVolume skips that check and moves the slider even when the options page is closed. The FishBite and CardOffer notifications are plain sprites with nothing to remove them. The carrot popups carry SetInactive, but probably nothing calls it. The gacha roll group starts at alpha 0, yet it still takes input, so ShareToy can be pressed with nothing rolled. That is why stale taps still count and clones pile up.

On the scene side, I will give the bite, the offer and both popups a short life: a 2 s "Show" clip that ends by destroying the object. 2 s is shorter than the 3 s cast or deal cycle, so each notification is gone before the next one comes. I prefer this to having FishingSpot or Gambling track and clear their own notifications, because one clip-end event covers all four prefabs. I will also make the roll group and the description group non-interactable at start. Press will apply the same reachability check to set_value on a Slider and set_isOn on a Toggle, and print the same "nothing happens" message when the control is blocked.

The tests then need to exercise all of this. In the gacha test I will press ShareToy before GachaButton, so sharing an unrolled toy has to do nothing. In the options test I will set MusicVolume to 0.9 before opening the page and still expect 0.3. In the fishing test I will close the catch panel, wait, and assert there is exactly one FishBite clone, not an accumulating pile. Then I wait past its lifetime, tap, and check that the inventory quantity stays 1.

In the gambling test I will wait past the offer, tap, and check that the carrot count is unchanged. Then I go to town and assert that no SetInactive clone remains, which covers the offer and the popups being destroyed. The existing reboot check on carrots stays at the end. The wait lengths are chosen so the tap lands after the next notification has expired, so they are tied to the 2 s lifetime and the 3 s cycle.